When viewing a domain, there is no way to get every glossary that belongs to it. Today only glossaries linked directly to the domain are available, so glossaries linked to any of the domain's areas, however deeply nested, are missed. The domain view needs both sets, each glossary listed once, to give a complete picture of the domain.

The glossary repository has no query for a domain's glossaries that also includes those linked through its areas. Areas can nest, so a walk through parent areas might seem necessary, but every area row carries the DomainId of its domain. I can therefore filter Areas by DomainId alone and skip the recursion. Glossaries are tied to the domain through DomainLinks and to areas through AreaLinks, both filtered by ObjectType against the glossary code from SharedObjectTypeEnum.ObjectType.Glossary.TypeToString(). The query keeps a glossary when its DatabaseId is in either set.

I write it as a single Where over the table with two Contains subqueries joined by OR, not as two lists merged in memory. That way EF sends one SQL statement, and a glossary linked both to the domain and to one or more areas still comes back once. I then project to GlossaryObject with ProjectTo, as the other methods here do. A test should cover a glossary linked only to a deeply nested area, one linked to both the domain and an area (returned once), and a glossary linked only to another domain (excluded). The caller and the repository interface probably still need the new method wired in.